The menu tests don't check what the player actually sees as character artwork or season art. After picking a character, nothing confirms that the character screen shows only that character's portrait. Nothing confirms that the story squad screen shows all three squad portraits. Nothing confirms that the free pass offers a preview of the season's concept art that you can leave again. The settings test also mixes the quality and haptics checks in after the volume and sensitivity steppers. I want these screens covered so a broken texture hookup or a missing preview shows up as a failing test rather than in front of players.

Today the helpers in this test class find buttons by the text of their child label and read labels back. They never look at images. That gap matters in three places. The character screen asserts that pressing MOSS sets Wearables.Character to 1 but says nothing about which artwork is displayed. The story squad screen checks the heading, the tagline and the three names, but not the pictures beside them. The pass test claims tier 6 and checks coins and the locked tier 7, but never touches the season art preview.

I'll add one small helper next to the others. It collects every RawImage named "Character artwork" and returns the names of their textures, using a null-conditional so an image without a texture yields a null entry instead of throwing. Comparing texture names is simpler than comparing texture references and reads clearly in the assertions. The expected values are "Squad portrait 1" alone after choosing MOSS, and "Squad portrait 0", "Squad portrait 1", "Squad portrait 2" on the story squad screen. These are order-sensitive equality checks against whatever order FindObjectsByType returns. If that order turns out not to be stable, the squad assertion will need sorting, so I should watch it. The single-portrait check also pins down that the character screen doesn't leave stale artwork behind from another character.

For the pass, I'll press "PREVIEW SEASON ART" after the tier checks, assert the "WINTER ONE / CONCEPT ART" text is showing, and then press "FREE PASS" to return. That last step proves the preview can be left, and it puts the test back in a known state before the following Start(). The button and text names have to match the real menu exactly, so I need to confirm them in the menu code.

In the settings test, I'll move the LOW quality press and the HAPTICS toggle up so they run right after the initial percentage check, before any stepper presses. That way the frame rate, anti-aliasing, shadow and haptics assertions are judged on a freshly opened screen, and the later stepper presses can't be what makes them pass or fail. The persistence check after the next Start() is unchanged: it still expects a 30 fps target and haptics off.